In the Flipkart B2C settings, choosing something in the sales ledger combo overwrites every row's sales ledger, even when the common sales ledger option is not selected. That throws away per-row ledgers the user set. The combo's selection should only apply in common sales ledger mode.

Right now the save path stores the common/GST flags from the radio buttons. It then writes cbSalesLedgerNames.SelectedValue into flipkartSettings.SalesLedger whenever the combo has any selection. The comment even says this happens whichever sales-ledger option is checked. A second handler further down returns early only when SelectedValue is null, so it also goes on to act on the combo in both modes. The root cause is that neither path gates the combo on rbCommonSalesLedger.Checked. A combo that keeps a stale value from an earlier common-mode session will quietly clobber individual row ledgers.

I'll gate both places on rbCommonSalesLedger.Checked alongside the null check. I won't clear the combo when the mode switches, because that would lose the user's common choice if they toggle back. The edge cases are a null selection, which is still skipped, and switching modes with a value still selected. A test should set a row ledger, select a combo value in the non-common mode, save, and assert the row ledger is unchanged. In common mode, it should assert that every row gets the combo value.